The term-job tests keep their own list of test actions in TermJobsTests. Every other test group is registered in the main runner list in the Tests module. These tests should run from that shared list so the runner picks them up like the others.

Right now TermJobsTests has a public All() array of Action delegates. It covers SetupWritesWorkbook, RatingCycles, SaveClearLoadRoundTrip, CsvMessage and the other term-job tests. The Tests module builds one list of AddressOf entries for LicenceTests, NewsTests, YearEndTests and the rest, ending with Start. I should check whether anything still reads TermJobsTests.All, probably a separate call site in the runner. Keeping both would mean two places to maintain, and a test could be run twice or missed.

I'll delete All and add each of the fifteen TermJobsTests methods to the shared list after the YearEndTests entries and before Start. Start should stay last. Each method must stay Public so AddressOf can reach it from the other module, and I must not drop or duplicate any of them. A run of the full suite should show all fifteen executing once, in the order listed.